The DorraTor XML import test only covers the case where the dealer's picture is named after the article number without separators (D200_1.JPG, with DORRATOR_BILDNUMMER_GLEICH_ARTIKELNUMMER_07 set to "1"). When that setting is off, the picture should be found by the picture number from the feed. That path has no test. The picture import also builds its paths with backslashes and may only work on Windows. I want both naming modes tested under the same data-folder layout as production, with relative netz.mem folders, so picture ingestion is checked wherever the tests run.

Today DorraTorXMLLegtUeberImportXMLArtikelAn is a single Fact. It sets DORRATOR_BILDNUMMER_GLEICH_ARTIKELNUMMER_07 to "1", drops D200_1.JPG into imp/Bilder, and imports an orExport XML whose article D-200 carries no BildNr. That covers one branch of the picture lookup. The other branch, where the name comes from the feed's picture number, never runs. The importer code that handles pictures joins folders with literal backslashes: @"\Bilder\", @"\sich\", @"\" and "sich\\". Off Windows those are ordinary filename characters, so the ingested and backup folders and the per-article target folder end up as wrong names. A test exercising the picture path would only be meaningful once those joins use Path.DirectorySeparatorChar.

I plan to turn the test into a Theory with two InlineData rows. The first is "1" with D200_1.JPG. The second is "0" with 4711_1.JPG. I will add <BildNr>4711</BildNr> to the article in the XML so the second mode has a number to match. Both rows share one XML on purpose: with the setting at "1" the BildNr should be ignored and the separator-free article number used, and with "0" the BildNr should be used. I considered writing a second, separate test method, but that would copy the whole marketplace, INI and XML setup for a single differing value. Parameters keep the two modes side by side. The comment in the test moves into a summary that names both modes and the relative N_BILDER.

The fixture is the other half. VelnoVanDaten currently writes absolute m_strDbf paths into netz.mem for N_DBF, N_USER, N_ARBPLATZ, N_BILDER and N_MEMO. Production data/ uses relative folders. I will write "DBF/" for all of them, keep N_SCHUH at "./", and rely on Environment.CurrentDirectory being set to m_strOrdner. That puts the picture target folder below a relative N_BILDER, which is the case the importer has to resolve correctly. Other tests built on VelnoVanDaten also see relative paths after this. They probably still pass because the working directory is set first, but that needs a look.

The test should pin down that each mode finds its own source file. In both modes the picture should land in the article's picture folder under DBF/, named by internal article number. A copy should also appear in imp/Bilder/sich, with real directory separators. Whether the converter named in global.ini (WinShow32) still runs both times, and what the existing asserts further down expect, I still need to check against both cases.